Several calls into the native engine are declared with the wrong types, so data comes back wrong. Encrypt and Decrypt cut their result at the first zero byte, even though the caller gives an explicit length. GetUDFPath cannot return the path at all, because it takes an immutable string. The create mode and the record-lock list use 64-bit values where the engine uses 32-bit ones, and the SQL "get deleted" query returns a string instead of a yes/no value. Fix these bindings so that round trips, lock lists and path queries return what the engine actually produced, in both local and server modes.

In the binding class, each engine function has a local `sx_` declaration and a server `vs_` declaration. Several of them do not match what the engine actually passes. `sx_CreateNewEx` and `vs_CreateNewEx` take `uiMode` as `long`, and `sx_DBRlockList` and `vs_DBRlockList` take `long[]`. In C#, `long` is 64 bits, so the mode argument is pushed wider than the native parameter. The lock list is worse: the engine writes 32-bit record numbers into a buffer the caller sized for 64-bit slots, so two record numbers end up packed into each element. I am changing both to `int` and `int[]`.

Encrypt and decrypt have two separate problems. The local wrappers `sx_Decrypt` and `sx_Encrypt` already receive an `IntPtr`, but they call `PtrToStringAnsi` without a length, so any ciphertext or plaintext that contains a zero byte gets cut short. The caller passes `buffLen` precisely because the data is binary-ish, so I will read exactly `buffLen` bytes. That overload throws on a null pointer, and I am noting this in the doc comment rather than hiding it. The server versions `vs_Decrypt` and `vs_Encrypt` are declared to return `string`. That form has the same truncation problem, and the marshaller also frees the returned pointer as COM task memory. I could try to fix this with a custom marshaller, but it is simpler and clearer to return `IntPtr` and let the caller in the table class read `buffLen` bytes and then call `Marshal.FreeCoTaskMem` itself. That keeps the ownership behaviour the string return had before, just made explicit. I will leave the local `sx_` paths unfreed, as they are today, and I am not changing that ownership here.

`sx_GetUDFPath` and `vs_GetUDFPath` fill a caller buffer of `uiMaxPathLen` bytes. A .NET `string` argument is copied in and never copied back, so the result is lost. Switching to a `StringBuilder` marshalled as `LPStr` gives the engine a writable buffer. This also changes the public `GetUDFPath` on the table class to take a `StringBuilder`. That is a breaking signature change, but the old one could never have returned anything useful.

`vs_sql_GetDeleted` is documented as getting the visibility of deleted records. Declaring it as returning `String` would make the marshaller treat a flag as a pointer and try to read and free it, so it becomes `bool`. I should still check any wrapper that currently relies on the string return type.

Outside this file, the table's `DBRlockList` wrapper needs to allocate an `int[]` the same length as the caller's array, call the native function, and copy the values back, so its public shape probably stays the same. The `Decrypt` and `Encrypt` wrappers gain the read-then-free sequence in the server branch.

For tests, I want an encrypt/decrypt round trip on a string with an embedded zero, such as "Pay\0 100" with length 8, to come back unchanged. That pins down the explicit-length read in both local and server mode. For `GetUDFPath`, I will pass a `StringBuilder` preloaded with "old" and capacity 10. With no UDF path set, it should come back empty, which proves the engine actually wrote into the buffer. A lock-list test would be worthwhile too, if a fixture can hold locks on known records.